When the app opens the downloaded page and the local HRM/Install folder does not exist yet (say, on a fresh install), it ends in the error path instead of showing the usual not-found page. A missing folder should behave like a missing file.

Right now the code blocks on localfolder.GetFolderAsync("HRM/Install").Result. When that folder is absent the call throws, so control jumps to the catch below. The user gets the failure handling rather than the not-found page they would see if the folder existed but lacked the file. The file check via CheckExistsAsync(name) already covers the not-found case. The only gap is that we never reach it without the folder.

I could catch the specific exception and branch to the not-found page. But that duplicates the page-building logic and couples it to whatever exception type the storage layer throws. I'd rather open the folder with CreateFolderAsync and CreationCollisionOption.OpenIfExists. An existing folder opens unchanged. A missing one is created empty, so CheckExistsAsync reports not found and the existing not-found branch runs. The side effect is an empty HRM/Install folder left behind, which seems harmless since later installs write there anyway. I still need to confirm that the storage API accepts the nested "HRM/Install" path when creating, as it does when getting. Other real failures should still land in the catch. A test should pin down that with no folder the not-found page appears and no error shows, and that an existing file still loads as before.